The Windows updater and installer still have the release version "0.2.20" written out by hand in several places. The handoff code uses it to decide whether an update progress reply names a newer version, and to seed the release high-water mark when the update state file is missing. The setup window title also spells it out. On every release these literals must be found and bumped by hand, and missing one makes the updater reject or misjudge updates. I want every one of these places to follow the build's single version value, so a release bump is one edit.

In WindowsUpdateHandoff, the check that validates an "update-startup-progress" reply rejects any non-null displayVersion whose patch number, via WorkLinkVersion.ParsePatch, is not greater than ParsePatch("0.2.20"). In the interrupted-recovery path, when state.json is not found and interrupted is set, the code builds a fresh state dictionary. That dictionary's highWater.releaseSequence is ParsePatch("0.2.20"). Both places hard-code the current release. After a bump to 0.2.21 they would still accept a "newer" version equal to the running one, and they would seed the high-water mark one release behind. Nothing fails loudly when this drifts, which is why it worries me.

WorkLinkVersion already exists and owns ParsePatch. The fix is to compare against WorkLinkVersion.DisplayVersion instead of the literal, in both spots. The setup form's title moves to WorkLinkVersion.SetupTitle for the same reason. I'll need to confirm those members exist, or add them, and that DisplayVersion holds a string ParsePatch accepts. Otherwise the comparison could break. I'm not switching to some other source, such as the assembly version attribute. ParsePatch works on the display string form, and keeping one string constant avoids format mismatches. The comment after the progress check still mentions 0.2.20, and I should reword it so it doesn't go stale. Other occurrences of the literal in the project still need a search.

Edge cases: a null displayVersion is still allowed, since the null branch doesn't change. The comparison stays strictly greater-than, so a reply naming the running version is rejected. Tests should pin that a progress reply is rejected when displayVersion equals DisplayVersion and accepted when it is one patch higher. They should also check that the synthesized state's releaseSequence equals ParsePatch(DisplayVersion), and that the setup title contains the display version.